The lobby tests currently drive the UI through objects the tests build themselves. They fake a "ShowAllRooms" button, make a throwaway "CreateHost" button and call OnPress on it, and call OnApply straight on the create-game component. This skips the buttons the real menu has, so broken menu wiring could still pass. The tests should press the actual buttons in the loaded menu, the way a player would.

In the LobbyTest base class, the setup adds a stand-alone "ShowAllRooms" object carrying PhotonShowAllRoomsButton. OpenCreateGame makes a fresh "CreateHost" object with PhotonCreateHostButton and sends it OnPress with true. The subclasses then call OnApply directly on PhotonCreateGame. None of these paths goes through the buttons in the scene, so a missing or miswired button would go unnoticed. The fix is to find the real "photon_multiplayer_menu/CreateHost" object and send OnPress to it. The hand-built ShowAllRooms object goes away too, on the assumption that the menu probably provides its own. I still need to check that.

The same idea applies to the callers in LobbyTests and OnlineTests: they find the "Apply" child under the create-game object and send it OnClick. StartTests gets the same treatment for the update dialog's Update button and now checks the URL it opens. GameObject.Find only returns active objects, so the lobby menu has to be showing before OpenCreateGame runs. The tests should pin down that pressing the real buttons opens PhotonCreateGame and joins a room.